The "run this work in one transaction, or join the caller's if one is open" logic is copied into several business classes, and the named-transaction helpers are duplicated per collection. The database layer should offer this once so every caller behaves the same way on success, failure and exceptions.

Right now several classes each carry the same helper. One is a private InOneTransaction in a project-application class, another is a private static copy in a plan-copy class, and a planning-condition add method has the same begin/try/commit-or-rollback/catch inline. Each checks Database.InTransaction, begins a transaction only when none is open, and commits or rolls back according to result.HasFailed. On an exception it rolls back only if it owns the transaction and one is still open, then wraps the exception with Result.FromException. The copies are identical in behaviour but will drift. The named Begin/Commit/RollBackTransaction wrappers are also repeated on two collection partials, and those can move into the common business collection base.

I'm putting one public static InOneTransaction on Database itself. That lets it read InTransaction and call Begin, Commit and RollBack directly, and callers switch to Database.InOneTransaction. I'm not pushing it into a business base class because the plan-copy copy is static, so a static Database member fits all the callers. The semantics stay exactly as they are. A nested call must join the outer transaction and must not commit it. A failed BeginTransaction returns its result before the work runs. Tests should pin down the commit on success, the rollback on a failed result, the rollback and wrapped result on a throw, and that a nested call leaves the outer transaction open.